The LAGIC and SST waterfall charts on the SCRs form and the portfolio window end on a final bar that does not match the Total box beside them. The LAGIC chart stacks both figures of each up/down stress pair, and the SST chart adds credit to market risk. Users see two different totals for the same figure. Each waterfall should end at its own Total box.

Right now DrawLAGICWaterfall passes all nine figures, both up and down for real interest, expected inflation and currency, into DrawWaterfall. The total it reports, Asset.calcTotalAssetRisk_LAGIC, counts only one figure from each pair, so the chart overshoots the box. I'll collapse each pair to a single bar, "Real Interest", "Exp. Inflation" and "Currency". The bar takes the larger stress at its absolute size, to match the undiversified sum. That seems better than letting DrawWaterfall know about pairs, because the pairing rule belongs to LAGIC alone. The SST charge shown in the box leaves credit out. So the two callers of DrawSSTWaterfall should pass "0" in place of txtCreditSST.Text. That keeps the signature shared and avoids a new overload.

For the test, on frmSCRs I'll check that the label on the last point of the "Asset Risk Charge" and "SST Market Risk" series matches txtTotalAssetRiskChargeLAGIC and txtTotalMktSST. Both sides drop the % sign, and the match allows 0.03 for rounding. The portfolio test gets the same checks against its own total boxes.